The Mark I controller has no tests for stopping all outputs or for its timed wait, so regressions there would go unnoticed. I want tests showing that a stop-all sends exactly one correctly formed report to an opened board and fails cleanly when no board is open. The tests should also show that a wait returns its step count, and that it only sleeps and advances the caller's progress when it is not in calculation mode. These paths drive real hardware timing, so they need to be pinned down.

The existing tests only cover how the controller lays out an output report in memory. Module1.MarkIControllerStopAll and Module1.MarkIControllerWait already exist but nothing exercises them. For stop-all I need to see what actually reaches the device, not just the in-memory buffer. The device layer probably honours a MARKI_DEVICE_LOG environment variable that dumps each written report as space-separated hex bytes, and I still need to confirm that. If it does, I can point it at a temp file, open the controller, call stop-all and read the file back. I expect one report of 65 values with "ff" at position 3 and "00" everywhere else. I check that by asserting the ff, overwriting that slot with "00" and requiring every entry to be "00". Splitting the whole file also catches a second report being appended. The failure case is simple: without MarkIControllerOpen, stop-all should return DEVICE_WRITE_FAILED rather than succeed silently.

For the wait I use 2500 ms, which should yield 3 steps. In calculation mode the call must return 3 almost at once (well under a second) and leave the progress counter at 0. In normal mode it returns 3, the counter reads 3, and at least 2500 ms have elapsed on the same stopwatch. The progress block comes from Module1.@new(4U), whose name is unclear. I need to check whether that memory starts at zero, or the zero assertion proves little.

The environment variable is process-wide, so it may leak into other tests. That is worth keeping in mind if tests ever run in parallel.